Pressing an item package's buy button in a scene that has no StoreKitManager object does not go cleanly nowhere. The purchase flow runs without a store component and probably fails. Tapping buy there should simply do nothing, so these scenes stay usable without the store.

InitializePack only assigns iap when GameObject.Find("StoreKitManager") returns something, so in scenes without that object iap stays null. BuyPackage does not check for this. It immediately sends "WaitingPopUpIAP" to PopUpManager and then switches on packKind. The branches probably call into iap to request a product, which would hit the null reference after the waiting popup is already up. The user would likely be left with a waiting screen that never closes.

The simplest fix is to return at the very top of BuyPackage when iap is null, before the popup message, so nothing visible happens. Checking inside each switch branch would repeat the test per pack kind and would still show the popup first. I also need to update the comment in InitializePack to say that BuyPackage does nothing without the store. A test should call BuyPackage on a package initialized with no StoreKitManager and confirm it throws nothing and sends no waiting popup.